The day/night cycle moves the sky and switches sky modules, but the sun and moon lights do not follow the time of day. The sun should be brightest at noon and out at night, the moon the reverse, so scenes light believably through the cycle.

Right now `OneDaySystem` turns `seconds` into `degrees` by integer division, so `degrees` changes only every 240 seconds. Nothing derives a brightness from it. I'll add `currentSunIntensity` and `currentMoonIntensity` next to `seconds` and `degrees`, probably as statics, since the test reads them the same way. I'll use a clamped cosine of `degrees`, with 180 as noon. That gives a smooth, symmetric curve without hand-tuning per sky module, and it ties light to the angle the constellation already rotates by. Both values hit zero at 90 and 270 degrees, so dawn and dusk are dark; that seems acceptable. I still need to check where the `Light` components under Constellation/Sun and Constellation/Moon receive these values.

At `seconds` 28803, `degrees` is 120. The test should pin the sun at 0.5 to three decimals and the moon at exactly 0. It should also check that the Sun light is brighter than the Moon light, so the wiring is covered too.